Across the project's UI scripts, cloned objects are created with a redundant cast of Instantiate's result to GameObject. This adds noise and can trigger redundant-cast warnings. The cloning code should be cleaned up to a consistent, simpler form, with the same runtime behavior.

In QuestionTrial, both branches of the loop clone m_myButton at a Vector2 built from textbox's local x and either m_startpos or m_nextPos. Each then appends "as GameObject" before assigning to a GameObject local. Probably m_myButton is already declared as a GameObject. If so, the generic Instantiate overload already returns GameObject and the cast does nothing. I still need to confirm that field type, because the cast is only dead if the argument type is GameObject. If it is typed as Object, dropping the cast breaks the build. The other scripts pass either GameObject fields or a .gameObject property, so the generic overload applies to them too.

I'm only removing the cast, not adding a typed generic argument or changing how parenting works. The SetParent calls and positions stay as they are, so behavior does not change. The same cleanup applies across the other handlers so the codebase stays consistent. What I need to pin down is that everything compiles and the instantiated buttons still appear where they did before.